Several source files carry `using` directives for namespaces they no longer reference. The clutter hides real dependencies, produces IDE and analyzer warnings, and links files to namespaces that may later be moved or deleted. Each file should import only the namespaces it actually uses, and the build must behave exactly as before.

This file imports QuataVik.SME.Common.MetaData.Constants, QuataVik.SME.Common.Service, QuataVik.SME.Core.UI.Properties and QuataVik.SME.Core.UI.DataViews.Action. As far as I can tell, nothing in the file resolves a type through any of them. Its actual dependencies seem to be Common, Common.MetaData, Core.UI.Report, Client.Data, DPR, SmartEnums, Enums, MetaData, UIRequests, Caches and Services, and those directives stay. Before dropping the four, I still need to confirm that no extension method in the file comes from one of those namespaces, because the compiler would only report that as a missing member, not as a missing type.

The other files in this sweep need more care than this one. Some of them swap a namespace import of Settings for `using static`. Others add aliases such as DocumentExtensionDefinition and LayoutGroup to resolve ambiguities that surface once imports are removed. Here I am only deleting lines, so a clean build of the solution with no new errors or warnings is the real check. No dedicated test is needed beyond the existing suite still passing.